The category/activity detail form still wraps its load, search-box and combo handlers with the older call form, TryCatched(Me, ...), passing the form in as an argument. Newer forms in the project, such as the visitor detail form, already use the extension style, Me.TryCatched(...). The goal is for this form to follow that same convention in every handler, with no change in behaviour. Error handling, the loading flag and the combo guard should all work exactly as they do now. That keeps the detail forms consistent and easier to maintain.

Right now every guarded block in CategoriasActividadesDetalle calls TryCatched(Me, Sub() ... End Sub). That covers the load block where _Publicos is created, the two product search boxes (bscCodigoProducto2 and bscProducto2) for both BuscadorClick and BuscadorSeleccion, and cboActividad_SelectedIndexChanged. The lambdas are fine. Only the call shape is out of step: VisitantesDetalle imports Brivitia.Win.Extensiones and writes Me.TryCatched(Sub() ...), which tells me TryCatched is available as an extension on the form.

The fix is to switch each call site to Me.TryCatched(...) and leave the bodies alone. I considered adding a local wrapper or making a wider change to the error handling, but that would add surface for no gain. The extension already exists and other forms use it. This file does not resolve the extension just because VisitantesDetalle brings it in through an Imports, since an Imports statement applies only to the file it is in. I still need to check that this file or the project imports Brivitia.Win.Extensiones. If it doesn't, I'll add the import; I won't keep both styles. I also need to check whether the two-argument TryCatched is still used by other forms before anyone thinks about removing it.

The behaviour has to stay identical. In the load block, _estaCargando stays True throughout, so combo events raised during binding don't overwrite the bound code. The combo handler still only acts when not loading, when StateForm is Alta and when cboActividad.SelectedIndex is not -1. In the selection handlers, a Nothing FilaDevuelta still leaves the product fields untouched, and bscProducto2's selection still moves focus to btnAceptar. The lambda indentation will now be a little off against the shorter call prefix. That is cosmetic, and I'll leave it alone to keep the change small.

To test it, I'd open the form in add mode and in edit mode and check that loading doesn't change the bound activity code. Then I'd make a search-box selection that returns a row and one that returns nothing, and make sure an exception thrown inside a handler is still caught and reported the way it was before, rather than bubbling up.